When I change the date filter to a range that has no matching hands and refresh the set-mining or session stats, some boxes still show figures from the last range. The set win rate, pocket-pair win rate, session win percentage, averages, session length and hourly rate keep their old values, because their divisor is zero for the new range. The counts, though, update to zero. This makes a zero-session range look as if it had a 50% win rate. Any rate that can't be computed for the current range should show empty instead.

Today the set-mining refresh writes txtSetWins only when lNumSF is non-zero and txtPPWins only when lNumPF is non-zero, and the comment says the textbox otherwise keeps its previous text. The session-stats refresh writes txtTotalSessions and then returns early when lTotalSessions is zero. That skips txtSessionWinPercent, txtAvgSessionHands, txtAvgSessionWin, txtAvgSessionLength and txtOverallHourly. It returns early again when timeTotal.TotalHours is zero, which leaves txtOverallHourly alone. The zero guards are right, since they stop a divide-by-zero. The bug is that "skip" also means "leave stale", and counts like txtTotalSessions and txtExpectSets do refresh, so the screen ends up showing data from two different ranges side by side.

The fix is to keep each guard and give it an else branch that sets the affected textboxes to an empty string. I could clear every output box at the top of each handler instead, but that touches boxes that are always rewritten. It also spreads the intent away from the condition that causes it. Writing "0.00%" instead of empty would be wrong, because there is no rate to report, and a zero would look like a real losing result. In the zero-session branch I clear all five boxes that would otherwise be skipped, txtOverallHourly included, since that return also bypasses the hourly line. The zero-hours case only needs txtOverallHourly cleared. The other four are already written by then. I'll update the comments to say the boxes are emptied.

The test should first load a range with data so the boxes hold real values. Then it switches cbxMainDateFilter to a range with no hands, which the test set probably has for last month, and clicks both refresh buttons. It should check that txtPPFlop and txtTotalSessions read "0" and that txtSetWins, txtPPWins, txtSessionWinPercent and txtAvgSessionWin are empty. Finally it restores the filter so later assertions still see the full data.